The event tests never check an object-interaction event, where a character goes to a room object and says a line there. Nothing shows that such an event walks a character to an object across the room, says its line, and keeps its place in the order of the step's other events. The tests also count on the generated lighthouse room having a way out for the character who leaves, and some rooms have none. The tests should cover a far-off interaction in sequence and should always have an exit to work with.

Today `Play` generates the lighthouse game, collects the player and the placed NPCs into a `Cast`, and gives the arrange callback two open steps, with `Next` requiring `First`. `StoryEvents` then hangs narration, conversation and soliloquy events on both steps, plus events around the first NPC, `leaving`, who walks out. The main test records what is said and asserts the order. No event in that list makes a character act on an object, so an `ObjectInteraction` event on a step is never exercised alongside the rest.

The first thing I need is a dependable exit. The leaving character takes the room's first portal, and a generated room may not contain one. In `Play` I'll look for a placed object whose `AIVisualObject.ObjectType` is `Portal`. If none is found, I'll take the non-character, placed, active object that has an `AIVisualObject` and lies farthest from the first NPC, and make it a portal by setting its type. Requiring `AIVisualObject` is what makes that assignment safe. Picking the farthest object means the walk out is a real walk. The result goes into `Cast` as a new `Door` member, so later code can refer to it and keep clear of it. The summary comment on `Cast` should describe this.

Next I add the interaction itself. When `Next` becomes available, `leaving` interacts with an object far from the door and says "Now the shutters.". I choose that object in `StoryEvents`: non-character, placed, active, not the door, skipping the first three in enumeration order, then the one farthest from `Door`. The skip matters because the main test takes the first three such objects as `things` and destroys the third. If the interaction target were one of them, it could be gone or changed before the character reaches it. For that to line up, `things` also has to leave out the door, or the two selections drift apart and the door itself could get destroyed. Measuring from the door keeps the target out of reach of wherever the character stands after coming back through the exit. So the event covers an actual walk, in line with the out-of-reach pick-up work happening in the interaction tests.

One edge case is that the skip happens before the ordering. Only enumeration position decides what is excluded, not distance, which matches how `things` is taken. If the room holds fewer than four eligible objects, `First()` will throw. The lighthouse room is probably large enough, but I should check that. Another is that turning a plain object into a portal changes how the game treats that object for the rest of the run. That is acceptable in a test, and it is why the door is kept out of the other picks.

The line's fragment has to be added to `Spoken` so the recorder picks it up. The expected sequence in `AStepsEventsRunWhenItCompletesAndWhenTheStepItOpensBecomesAvailable` gains "the shutters" at the end, after "burns at last". The `RemoveRoomEffect` event that follows it says nothing, so its position does not show up in the spoken order.

The test should pin down that the interaction line is said, and that it comes only after the conversation and soliloquy on the same step, so an event that needs walking still runs in sequence. The existing checks stay in place: the flood top still rises above 0.2, and no cutscene is left playing.